Finishing a payment no longer handles the modal message window correctly. The window-state names have been reworked, and the modal message screen is now identified as `Message`. This payment-completion command still checks for the old name. It should again drop a pending modal message so it doesn't reappear after payment, and queue saved auto orders when that message is current.

This command makes two checks, both against `WindowState.ModalWindow`. First, before finishing, it looks at `ScreenStates[Count - 3]`, guarded by `modalWindowIndex >= 0`. If that entry is the modal window, it calls `RemoveModalWindow` so the message doesn't show after the payment completes. Second, after `FinishOrder` it clears `Function`. If the current `WindowState` is still the modal window, it appends `OrderNew.GetSavedAutoOrders()`. The modal message screen is now `WindowState.Message`, so both comparisons need to use that name. Otherwise they would probably never match: the leftover message would stay on the stack, and saved auto orders would not be queued. The sibling payment commands need the same substitution, and the other screen-name references elsewhere need their matching renames. I'll keep this command's `Count - 3` offset and the negative-index guard exactly as they are. The sibling commands use `Count - 2`, but this one deliberately looks one level deeper, as its comment explains, so I won't unify the offsets.

A test should cover both paths. With `Message` at `Count - 3`, finishing should remove it. With `Message` as the current state after finishing, `Function` should end up holding the saved auto orders. It should also check that other states at that index or as the current state leave both untouched.